The communication module's screen that shows a mass-sent message no longer builds. The shared enumerations it relies on have been renamed to a new naming scheme: the function-code references used for permission checks, the message types and the material types. Every reference in this screen needs to use the current names so the project compiles again. Behaviour must stay exactly as it is: the permission check still hides the extra panel for users without the right, and each message type (text, image, voice, video, news, mini-program page) still loads into the editor the same way as today.

This screen does two things that depend on shared enumerations. During setup, after `BeginSearch()`, it calls `AuthMange.CheckAuthFuncCode` with a `FuncCodeRefer` member and hides `Pan3` if the check fails. Further down, it switches on `mass.MsgType` to load the stored message into `Msg_Content`:
- text goes through `ConvertWeiXinMessage.ReplaceWXSymbol` and into `HtmlText`;
- image and voice decode a media model and fetch a local file through `DownloadManager`;
- video, news and mini-program page each build a `WeiXinMaterialInFo` carrying a `MaterialTypeOption`.

The member names the switch uses no longer match the enums. Judging by the sibling screens being updated the same way, the shared types now use lowercase members that look like the WeChat API type strings (`text`, `image`, `voice`, `video`, `news`, `miniprogrampage`). Function codes appear to have moved to codes such as `FW0001` and `FW0002`. The enum definitions probably live in a common library, so this file fails at every one of these references. The fix is a rename at each use site, not a change in logic.

The main risk is picking the wrong target member, so I map each one on purpose:
- `QunFaZhuSu` becomes `FW0002`. The other screen's QR-code check moves to `FW0001`, so these look like a one-to-one recoding. Still, the function-code table needs a look to confirm `FW0002` grants the same right.
- The video material becomes `MaterialTypeOption.video`.
- News currently tags its material as an image type, and I keep that as `image` rather than "correcting" it here.
- The mini-program page used `Onlinematerial`. I map it to `other`, which seems to be the nearest category in the new enum. That mapping should be checked against how `AddMediaToEditor` treats that type, since it decides how the page renders.

Other files in the module are being brought in line in the same pass, and any remaining references elsewhere in the project still need a look. A test should pin down three things. First, the project builds. Second, opening a saved mass message of each type shows the same editor content as before. Third, a user lacking the mapped function code still does not see `Pan3`.